The loop over calendar event rows names each row `verhojny`. The name is unclear and says nothing about what the variable holds, so the per-event logic is hard to read and review. The variable should get a plain, descriptive name that shows it is one calendar event item, and behaviour must not change.

Inside the namespace ZenteVex.Sheets, the code walks `listOfCalendarEventsItems` and binds each element to `verhojny`. That element is a key/value collection. It is indexed by "event_id" to parse `eventId`. Its pairs are iterated to fill the volume, price and flow totals. Later it is checked with `ContainsKey(field)` when each column value is written. The name gives a reader no hint that this is one event's field map, and that is the whole problem. I am renaming it to `eventItem`, which matches the collection it comes from.

This is a local rename only. Every reference sits inside the same foreach: the `event_id` lookup, the inner kvp loop, and the `ContainsKey` check with its value fetch. All of them have to change together, and nothing outside the loop refers to the name. I'll check that the new name doesn't clash with another local in the method. No behaviour changes, so the existing export output should come out the same. At most a test needs to confirm that the generated sheet is unchanged for a sample event list.